The main form's code is hard to follow because its central fields have meaningless short names. The two thumbnail panels are `gm` and `he`, the settings object is `lx`, the list of loaded bitmaps is `lz`, and the logger is `mo`. A few others, such as `mi`, `ml`, `mm` and the button-state method `mw`, are just as opaque. Anyone reading the panel, saving or settings code has to keep a mental map of what each letter means. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

The form is split across several partial-class files that share the same fields. In this file, `qe` compares the panel it receives against `gm`. If they match, it counts the selected images in `gm` and writes the count into `label29`. Otherwise it always recomputes `label3` from `he`, whatever panel was passed in. `qf` enables `button24` when `gm` has any controls and `button25` when at least one selected image is counted. The startup code reads `lx.DefaultCamera`, `lx.DefaultCameraResolution` and `lx.DefaultTab`. The shutdown path writes camera and resolution back through `lx` and calls `SaveConfigValues` only when something changed. Nearly every method starts by logging through `vm(mo, ...)`. None of these names says what the member is, and that is the whole problem.

The names I want follow from how the members are used. `gm` is the column where pages are edited, so it becomes `editingColumn`. `he` holds the page thumbnails and the notice label, so it becomes `pagesPanel`. `lx` becomes `appConfig`, `lz` becomes `editingPages` and `mo` becomes `appLog`. In the field declarations I also want `mi`, `ml` and `mm` renamed, and the method `mw` too, to `pictureActions`, `cameraSource`, `latestFrame` and `UpdateButtons`. I am renaming the fields themselves rather than adding readable alias properties over the old ones. Aliases would leave two names for each thing, and that is worse than what we have now.

This is a rename only, so each use has to map one-to-one and the logic has to stay exactly as it is. The `j.bg.aje(...)` lookups keep their numeric arguments untouched, because they are only the text being logged or formatted. `mo` is static and is used from the static `GetTempFilePath`, so `appLog` must stay static. `lz` is readonly and is initialised in the constructor before `InitializeComponent`, so `editingPages` keeps both of those traits. The other short names in this file, such as `li`, `lm`, `md`, `mb`, `qe` and `qf`, are outside this pass and stay as they are.

Comments need the same care as code. Several comments describe behaviour in terms of the old names. Examples are the note in `qe` about `label3`, the note in `ShowNoticeLabel` that the first label found is treated as the notice, and the note in `SaveImages` about saving the whole list when `md` is set. Those comments should name the new fields, or they become misleading. The other partial files need the same edits, including the field declarations, the constructor, `InitUI`, the thumbnail-adding code and the `mw` method. The designer code and any event wiring also need a look in case they reference `he` or `gm`. A control's `Name` string, if one is set, probably does not need to match the field name, but I should check for lookups by name.

I also have to keep existing odd behaviour intact rather than fix it along the way. `qe` still ignores a non-editing panel argument and updates from `pagesPanel`. `ShowNoticeLabel` still clears every control on `pagesPanel` when it first shows the notice. `GetSelectedPictureBox` still casts every child of `editingColumn` to `CustomPictureBox`. Changing any of that belongs in a separate piece of work.

Verification is mostly the compiler, because a missed reference in any partial file will fail the build. After that, a quick behavioural check should confirm a few things. `label29` and `label3` show the same counts as before, and `button24` and `button25` enable under the same conditions. A `DefaultTab` value from 1 to 4 still selects tab index minus one, and other values leave the tab alone. Camera and resolution are still saved only when a remembered value actually differs.